The creation routine for PS5 upload textures calls its local result `obj`, which tells a reader nothing. The `Dispose` method right below names the same kind of value `textureUpload`. Rename the local to match, for readability and consistency, with no change in behaviour.

The factory builds a `PS5UnityUploadTexture` with an object initializer. Its `texture` field is a new `Texture2D` sized from `desc`, created with `DontInitializePixels` and `DontUploadUponCreate`. The method then calls `Apply(false, true)` so the texture exists on the GPU as a copy destination and its CPU copy is dropped, and it returns the object. The local holding all this is called `obj`. Right below, `Dispose(ref PS5UnityUploadTexture textureUpload)` names the same concept `textureUpload`, so renaming the local to match makes the two read consistently.

This is a pure rename within one method. I only need to change the declaration, the `Apply` call and the return. No other file or caller is affected, because the name is local. The behaviour stays identical, so no new test is warranted. Existing texture-creation paths should behave exactly as before, and a build would show whether I caught every use.